Several test classes each carry their own private copy of a helper that changes a mod setting the way the settings page does. The copies have drifted apart in matching rules and frame waits. The tests should share one consistent way to set a config entry, so behaviour stays uniform across suites.

This test class has a private Setting(section, key, value). It walks every loaded BepInEx plugin with an instance, sets BoxedValue on every config entry whose section ends with the given name and whose key matches, then waits two frames. The other suites differ. Some use Set(section, key) on the one plugin "com.olympianarsenal.valheim", match with Section.Contains and Single, and wait one frame. Others use Set(key) with no section at all and throw if nothing matches. That is the same intent copied several times with different rules, so a test can pass or fail depending only on which copy it happens to use.

I'll move this into one shared Play.Setting(section, key, value, frames) and delete the local copies. The frame count becomes a parameter so each caller keeps the wait it had: two here, one by default elsewhere. Callers that matched on key alone pass an empty section. Section matching still needs care: EndsWith and Contains both accept "", but the "NN Section" naming suggests EndsWith. Unlike this helper, which silently does nothing on a miss, it should probably fail loudly when no entry matches. Tests should confirm that remapping Special 1 to V still fires the ability.